The partner movement report still builds its query by pasting the partner id straight into the SQL text, while the date range already goes in as named values. All values in this query, the partner id included, should be passed as named parameters, matching how the other reports and forms are being reworked.

Right now the report selects from tbl_sand where f_sanad_type is 13 or 14 and f_client_id equals partner_id, with partner_id concatenated into the string. The dates go through pSelect as alternating name/value arguments: "@a" is the picked start date and "@b" is the end date plus one day, so the range covers the whole last day. The mix is the issue. The SQL text depends on the value, and the file does not follow the same pattern as the others.

I'll replace the concatenation with @partner and pass one explicit object array holding the name/value pairs for @partner, @a and @b, the same shape the other callers now use. pSelect probably takes a params object array, so an explicit array should bind the same way, but I'll check the signature. Pair order matters: each name must come right before its value. The filters, the date bounds and the sort by f_sanad_date, id all stay the same. A test should confirm that one partner over a fixed range returns the same rows as before, including sanads dated on the last selected day.